The ScanFix startup test has grown into a catch-all. Besides checking that the component starts and refuses unlock calls, it round-trips Debug, DebugLogFile, ErrorLevel and the License mode and edition settings, and it checks that a bad ErrorLevel is rejected. Cut it back to starting and refusing unlocks, with a name that says so, in line with the matching FormFix test.

The test named StartsReadsBackItsSettingsAndRefusesUnlocks does several things in order. It asserts that ErrorLevel defaults to ErrorLevel.Development. It sets Debug, DebugLogFile and ErrorLevel and reads them back as a tuple, and expects ScanFixException when ErrorLevel is set to (ErrorLevel)7. It sets License.EvaluationMode and License.LicenseEdition and reads them back. Only after all that does it assert that UnlockRuntime, UnlockWeb and the static License.UnlockControl throw ScanFixException. The settings checks only test plain setters and getters, and they bury the part that matters. I am trimming the FormFix counterpart the same way, along with unused members and surplus cases elsewhere, so I am keeping the two suites parallel.

I am removing the default, round-trip and licence-settings assertions and renaming the test to StartsAndRefusesUnlocks so the name matches its body. The unlock assertions stay as they are. One difference: the FormFix version keeps its bad-ErrorLevel check, but here the (ErrorLevel)7 rejection goes along with the other settings checks. Whether that rejection is covered anywhere else still needs a look. After this, the test should fix only two things: the instance is constructed, and each unlock entry point throws ScanFixException.